Pressing an action key (1 to 4) for a kit only starts that kit's cooldown. Nothing else happens, so a battle outfit kit cannot carry any real effect. A kit's data should be able to name what the kit does, and pressing the key should do it. If the effect cannot happen, the kit should not go on cooldown and waste the use.

Right now the trigger path in ActionSet checks whether the slot's cooldown has passed since lastTrigger and returns false if it has not. Otherwise it records the time, sets lastTriggered and updates the UI for the local player. Neither the kit nor its data has any say in what happens. KitData is getting an "action" string, and there is a base Action type made through Factory "Actions". So after the cooldown check I read the kit's tangible data as KitData and create the named Action. I set its owner to the player and call OnActivate.

If OnActivate returns false, I return false before touching lastTrigger, so a failed use costs nothing. A kit with no data, no action name, or a name the factory doesn't know gives a null action. That kit keeps today's behaviour and still cools down. I create a fresh Action on every press, which keeps it stateless and needs no cache per slot.

Tests should pin down four things. A successful action starts the cooldown. A failing action leaves the slot ready. A kit without an action still triggers. The new behaviour only runs once the cooldown has passed.